Throughout the data-access code, the exception variable in every catch block is called `doh`. That name reads as a joke, says nothing about what it holds, and does not match the usual C# habit of calling it `ex`. Every handler should use the conventional name so the code reads cleanly and consistently. What users see, including the "Greška Query:" message boxes, must stay exactly as it is.

The handlers here all look alike. Each one catches `Exception doh` and passes `doh.Message` to `MessageBox.Show`. Some add a "Greška Query: " prefix, as in the query that fills the grid from `adapter.Fill(tabela)`. The non-query method returns false from its catch and closes `kon` in `finally`. The delete path has three separate try/catch blocks around open, execute and close, and `k` stays empty when opening or executing fails. This is a pure rename to `ex`, with no change in behaviour. Every catch keeps its scope, return value, `finally` and message text. I am not merging the three small try blocks in the delete path, because that would change which errors are reported and when `k` gets set.

Each catch declares its own variable, so using `ex` in neighbouring blocks is legal and shadows nothing, since no enclosing scope declares `ex`. The other form has the same pattern when it loads `kupci`, so I rename it there as well to keep things consistent. I should search the project for any remaining `doh`. A test would only need to confirm that the same messages still appear on failure and that the non-query method still returns false.